When a new F or G invoice is numbered, the next number is taken from the highest existing number of that type across every year. Once a year turns over, last year's higher series keeps pushing the count up. Each year's numbering should carry on from that year's own invoices only.

The numbering query selects from fakture where the tip is 'F' (or 'G') and orders by the numeric part of brojDokumenta cast to UNSIGNED, descending, with limit 1. Nothing restricts it by date. So a previous year's invoice with a larger number wins, and the new year never starts its own sequence. The natural fix is to add a condition that YEAR(datumDok) equals YEAR(NOW()) to both branches. The prefix handling stays as it is. Putting the year into the number string itself would be more invasive and would change the format users see. One thing still needs a look: every invoice row should carry a datumDok, or undated rows will quietly drop out of the count.

For the test, I insert an F invoice dated a year back whose number is 40 above the current next F number. Then I check that the numbers given out still match the pre-computed sledeciF and sledeciG, which proves last year's series is ignored.